On the voltage and current calibration page, nothing happens when you press the calibration buttons: no calibration data goes to the device. The page's periodic refresh never runs either, so the system-value conversion of the entered references is never applied. The handler code for these actions exists but never gets called. I want the timer refresh and the buttons (Button1, Button2, Button3, Button5, Button6, Button20, Button28) to run their existing logic when the timer fires or the button is clicked, as the other calibration pages already do. Without this the page cannot calibrate anything.

The form's code-behind has complete routines for Timer1_Tick and for Button1, Button2, Button3, Button5, Button6, Button20 and Button28. Each button routine returns early if ComCmd.WriteJZData is above zero, since a pending write still owns JZDataBuf. Otherwise it fills JZDataBuf and sets ComCmd.WriteJZData to the target register. Button28, for example, sets 1 + Mod_Enum_9800N.Addr_Adjust_9000. None of these routines is declared with a Handles clause, though, and nothing I know of attaches them with AddHandler. They are dead code. Clicks go nowhere, and the timer's system-value conversion never runs.

The cause is the missing event binding. The page also has no designer file; its layout lives in a separate partial class with its own InitializeComponent. That makes the wiring easy to lose, because no designer regenerates it. The sibling Frm_Calibrate uses Friend WithEvents fields with Handles clauses on its Timer1_Tick and Button1_Click. I will follow that pattern and add Handles Timer1.Tick, Handles Button1.Click, and so on to each signature.

The alternative is explicit AddHandler calls in InitializeComponent or in a constructor. That keeps the binding beside the control construction, but it splits the page's wiring style from its siblings. It also leaves the handler signatures giving no hint of what calls them. Handles keeps the binding next to the code it triggers, and VB rewires it automatically whenever a WithEvents field is reassigned.

Handles compiles only if Timer1 and each of these buttons is declared Friend WithEvents in the layout part, so I still need to check those declarations. I also need to make sure the layout file doesn't attach these same routines with AddHandler, or each would run twice per event. For the buttons, a double call would probably be harmless: the first call sets WriteJZData, and the second sees it above zero and returns. A doubled tick is less clear. Its comment says the stored system value is updated before scaling so that references convert once per change, which suggests a second tick is a no-op, but I would rather not rely on that.

The layout declares other buttons too, such as Button8, Button9 and Button24. Whether they have routines that also lack a binding still needs a look. A test should confirm a few things. Clicking each listed button once sets ComCmd.WriteJZData to its expected register and fills JZDataBuf. A second click while that write is pending leaves both untouched. Enabling the timer actually runs the tick routine, and switching the system value applies the 1.732 divide or multiply to the entered references exactly once rather than on every tick.